The per-user topic list that the MQTT main handler builds includes three topics: the secure message box, the secret base and the per-account announcement. They should not be among the user's topics the handler receives. The list should contain only the topics the handler is meant to process.

GetTopics(account) builds a List<string> from MqttTopics constants, formatting the per-account ones with the account name. Today it includes TOPIC_SECURE_MESSAGEBOX, TOPIC_SECRET_BASE and TOPIC_ANNOUNCEMENT alongside the announce, message box, remote control, user notify and call invite topics. Since this list is what MqttMainHandler hands to a handler, those three topics get picked up even though they should not be. I'll drop those three entries and keep the rest unchanged. I'll also add a short comment stating what the list is for, so later additions are weighed against that purpose.

I'm leaving the MqttTopics constants alone, because other code may still use them. That still needs a look, along with any subscribe or unsubscribe logic that might assume the old list. A test should call GetTopics with a sample account and check two things. The three topics must be absent. The remaining ones, including the formatted per-account topics, must still be present.